In UIItemCell, the blink-rate property for the farthest distance is misspelled as "FarestBlinksInSecond", while its partner is "ClosestBlinksInSecond". Rename it to the correct "FarthestBlinksInSecond" so the pair reads consistently and the property is easy to find and use correctly.

UIItemCell exposes four expression-bodied properties that read the quest game-mode configuration. ClosestBlinksInSecond returns GetBlinkSec(Limit.Max), and the misspelled FarestBlinksInSecond returns GetBlinkSec(Limit.Min). This matches the comment that the rate pairs with the opposite end of the distance range, while MinDistance and MaxDistance map directly to Limit.Min and Limit.Max. The only problem is the name: "Farest" is not a word, and it breaks the Closest/Farthest pairing the comment describes. I rename it to FarthestBlinksInSecond and leave the body and the inverted Limit.Min mapping exactly as they are, so behaviour does not change.

Renaming is a breaking change for any caller. I still need to check whether anything else reads FarestBlinksInSecond, for example the blink interpolation in this class, other views, or serialized or reflection-based lookups. Each of those has to use the new name. The property is public, so a plain text search is wiser than trusting the IDE alone. The alignment padding after the name no longer lines up with the neighbouring properties, but that is only cosmetic. No new test logic is needed beyond confirming the value still comes from Limit.Min.